Opening a source with the toolbar's Open, while the partition view is on screen, does not work properly. The partitions can be attached under the wrong top-level node, or the open fails outright when the trees do not have the same number of top-level nodes. Even when the scan succeeds, the trees stay hidden behind the partition view. After a successful open, both trees should list the opened source with its partitions, and the results should be visible.

Both partition helpers find the device node with `p_objTreeView.Nodes[sysTreeViewExplore.Nodes.Count - 1]`. That takes the last top-level node of whichever tree is passed in, but counts it using the explorer tree. For the search tree this only works if both trees hold the same number of top-level nodes. If they differ, the search tree gets its partitions under the wrong device or the index is out of range. If the explorer tree is empty, the index is -1.

In `AddPartitions` the lookup sits outside the try, so the exception reaches the caller instead of being logged. The node we actually want is already known. `AddFileNodeToTreeView` stores the source node per tree in `m_objRootNodeExplorer` and `m_objRootNodesearch`, and `UpdateTreeNodes` places it in the tree once the source is read. So I pick the stored node by comparing `p_objTreeView` with `sysTreeViewExplore`. Guessing a position from node counts would break again whenever the two trees drift apart.

One thing I still need to check is that those fields are set before either helper runs on every path that calls them. A null device would otherwise surface later.

Separately, once the open succeeds (where Close gets enabled), the trees live in the results view, and the partition view may cover it. I switch to the results view the same way the Forward button does, by calling `toolStripButton1_Click` with `toolStripBtnForward`.

A test should open a disk folder through Open while the partition view is showing. It should then assert three things: the results view is shown, both trees contain the source with its contents, and Alt+C empties both trees again.